Starting a tools build from the tool fails or misbehaves because the batch file path it builds for the Debug and Release compile types ends with a stray trailing space. The path should name the batch file exactly, so every build variant runs its script.

Right now, in both branches that choose a build script, strParam is set to strBatfilepath plus the script name with a trailing space. That covers Admin_buildcd_tools.bat and Admin_buildcr_tools.bat in the first branch, and Admin_buildd_tools.bat and Admin_buildr_tools.bat in the second. The space was probably meant to separate arguments appended later. But if strParam is used as a file name, quoted, or checked for existence, the space becomes part of the name and the script is not found.

I could trim at the point of use. Fixing the four literals at the source is simpler and keeps strParam an exact path. The else branches for other compile types stay as they are. I still need to check how strParam is used afterwards. If anything concatenates arguments straight onto it, that code must now add its own separator. A test should click through a Release build and confirm Admin_buildr_tools.bat actually runs and its output appears.